The options dialog takes a suffix made only of spaces as valid, which yields odd output file names. Also, turning off "add password" leaves the earlier password in the shared settings. A blank suffix should be rejected, and the password cleared when the option is off.

When chkAddSuffix is checked, the save handler now rejects the suffix only when String.IsNullOrEmpty is true for txtSuffix.Text. A value like three spaces passes that test and probably ends up glued onto the output file name, giving names with trailing blanks. String.IsNullOrWhiteSpace covers null, empty and whitespace-only text in one call, so the same "Please provide a suffix" message and early return apply. I don't trim the accepted value here: a suffix with real characters keeps whatever spacing the user typed.

In the else branch for the password option, the handler sets Common.AddPassword to false but leaves Common.Password holding whatever was set before. Any code that reads Password without checking AddPassword first would still see a stale value, and I'd need to look at those callers to be sure. Clearing it to an empty string in the same branch keeps the two settings in step. A test should check that a whitespace-only suffix is refused, and that after the password option is turned off, Common.Password is empty.